The asset tests open with comments such as "Job 25:" and "Job 14 (shader part):". These refer to an internal numbering that readers of the test suite cannot look up. Each comment should describe only the behaviour its test covers, so the tests read clearly without outside context.

In this test class, the comments above ShaderPackageRoundTrip and ShaderMetadataGeneratedAndCopied start with job labels. One is "Job 25:" and the other is "Job 14 (shader part):". Job labels also appear in the locale and metadata test class, where "Job 14" is split into mesh and image parts. The numbers probably come from a planning list that lives nowhere in the code, so they carry no meaning for a reader. The rest of each comment already says what the test checks.

I will drop only the label prefix and capitalise the first remaining word. The descriptive wording stays as it is. The test methods, their attributes and their assertions are not touched, so behaviour cannot change and no new test is needed. The same cleanup has to be applied in LocaleAndMetadataTests and in any other test files that use these labels. I should still search the project for leftover "Job " prefixes.